The deal manager's audit-logging and open-deal query code is hard to read and easy to get wrong. The change-tracking helper names its two deals e and p, but its caller uses the same letters the other way round, so "before" and "after" must be worked out from comments. The LogAction builder's after-state parameter is called myDBDeal, and the open-deal query methods take a scenario number called db. Several calls also carry redundant casts and temporary variables. The names should say what each value is. Audit rows, their details text and query results must stay exactly as they are.

Today the update path calls Set_LogActionConfiguration(p, e, ref uow). In the caller p is the stored copy and e is the edited deal. Inside the helper the parameters are declared (DealEntity e, DealEntity p), so the letters swap meaning at the call boundary. A long comment at the call site exists only to explain that swap. The helper then compares e and p field by field and queues audit rows: 120 for company, 130 for name, 150 for note, 160 for stage, 170/171 for weighting up or down, 180/181 for the deal date, and 190–193 or 199 for state. The next person to touch this could easily reverse the before and after text.

The cause is naming, not logic. I'll rename the helper's parameters to storedDeal and editedDeal and leave the call site's argument order alone. That way the helper reads correctly on its own, and the caller comment can simply map p to storedDeal and e to editedDeal. I considered swapping the argument order or renaming the caller's locals as well. That touches more code and risks actually reversing before and after, which would silently corrupt the audit history. Renaming only the parameters keeps every comparison and every string exactly as it is.

LogActionManager.MGRCreateNew(deal, myDBDeal) already documents deal as before and myDBDeal as after, so I'll rename myDBDeal to editedDeal to match. The two-argument overload is declared to return LogActionEntity, so each "as LogActionEntity" on its result is a no-op and can go. The parameterless MGRCreateNew just returns new LogActionEntity(). I still need to confirm its declared return type is LogActionEntity before I drop that cast too. The one-line "declare temp, return temp" bodies in the create and fetch methods collapse to direct returns.

In MGRGetCollectionOpenWhereWithM1Entities and MGRGetCollectionOpenWhereSummary the int parameter db is really a scenario selector, so it becomes scenario. The conditions stay as they are. Scenario 2 tests type 100 strictly after d, 1 and 3–9 each add one condition, and any other value, such as 0 or 10, returns all open deals. The same clean-up applies to nearby managers. The product manager's keyValue5 becomes productID, and the tmpIC/icGroupMemberPatientMap locals get names that match product groups. The forecast-table method's flags become sales, weighted and productGroupID so they match the branches they drive, since the "if it's weighted" branch currently tests a flag called isValueForecast.

The main risk of renaming public parameters is callers that use named arguments, for example db: or myDBDeal:. Those would stop compiling, so I need to search for them across the solution. Renaming XML param tags together with the parameters keeps the documentation consistent. Inside the helper I must replace every e and p, including the lookups by editedDeal.CompanyID, StageID and WeightingID, and the LostNote and DealStateID uses. A missed one would either fail to compile or, worse, pick up a field from the wrong deal.

Tests should pin down the audit output, because that is where a swap would show. A stored Name "A" edited to "B" must give type 130 with "Name: A, New: B.". Weighting going from 20 to 50 must give 170, and from 50 to 20 must give 171. A later deal date must give 180 with the old date first. State 100 to 200 must give 190, and 100 to 300 with a null LostNote must give "Lost Overall, .". Each created row's DealID must come from the edited deal. For the query methods, the result sets for scenarios 0 through 10 at a fixed date should match before and after the rename.